The kiosk UI no longer builds against the current Talmemex financial-management library. The credit-handling code in the kiosk window still uses older names for the handler's operation modes and for financial results, and the library does not recognise them, so nothing compiles. I want the UI to build against the library as it stands today while behaving exactly as before: loyalty top-ups, card approvals, cancellations and the post-transaction state reset should follow the same paths and show the same screens. Until this is fixed, no kiosk build can be produced.

In this window the credit handler's `Mode` drives control flow in several places. When the sender is a `CreditApproved` window, the code checks for `OperationMode.AddCredit` to decide whether this is a loyalty funding run. If it is, it shows PAYMENT_PROCESSING. The transaction-cancelled path makes the same check, and on a replenish run it returns to LOYALTY_FUNDS and logs "Continue from Transaction Canceled (REPLENISH)". After each cash-ready or cash-continue outcome, and at the end of the loyalty-funds handler, the mode is set to `OperationMode.Void`. In the cash paths a `FinancialResult` starts as `AuthorizationFailed`. It is then filled from either the token call or `AddCreditCash(insertedCashAmount * 100, sales)`, and compared against `Success`.

Those member names are the problem. The library now exposes the modes and results under different identifiers. The log text already says REPLENISH, which probably reflects the library's own name for the add-credit mode. As I read them, the equivalents are REPLENISH for adding credit, RESET_STATE for going back to idle, RES_FAILED as the failure default, and RES_APPROVED for success. Each reference needs to move to its equivalent, and the mapping has to be semantic, not alphabetical.

I considered two shortcuts. One is a local alias enum or a set of constants inside KioskUI. The other is to compare the underlying integers. Both would hide the mismatch instead of resolving it, and integer comparisons would break silently if the library ever reordered its values. Referring to the library's members directly keeps the UI honest about what it depends on. So I'm renaming references and leaving the surrounding logic alone.

The important thing is that behaviour doesn't drift. The result variable must still start as the failure value. That way, if neither the token branch nor the cash branch produces approval, control falls into the failure handling. Only the approved value should count as success. Any other result the library might return, such as a decline or a network error, must keep landing in the else branches, which disable the validator, reset the mode and clear `CashRefillMode` and `EscrowMode`. The cast to `USATCreditHandler` when a token is present is outside what I'm changing. So is the "Probably Shouldn't Be Here" fallback, apart from its mode reset.

The same rename runs through the other KioskUI files. `Purchase` and the startup `LIVE_AUTHORIZATION` both become `AUTHORIZE`. These were two names in the UI and now map to a single library value, so I need to confirm that nothing relied on telling them apart. `TOKEN_GENERATION` becomes `REGISTER_TOKEN`, and `LOYALTY_LOOKUP_INFO` becomes `INFO`. On the card type, Credit becomes `CREDIT_DEBIT`, written fully qualified through `Talmemex.Devices.Readers.MagStripeReader`. While I'm in those files, I'm dropping using directives that are no longer needed, along with the block of popup window fields in MainWindow. Further files probably need the same treatment, and a full build will show them.

A test should cover a replenish run in both directions. A cancel should return to LOYALTY_FUNDS, and an approval should go to PAYMENT_PROCESSING. It should also confirm that every success and failure exit leaves the mode at the reset value with both cash flags false. Stub `AddCreditCash` to return the failure value and assert that the success branch is not taken. Separately, check that 5 inserted units reach the handler as 500. On the fee side, checking that a CREDIT_DEBIT card under `KioskFeeMode.CREDIT` still applies the kiosk fee would catch a wrong card-type mapping.